The helpers in SmartMiniGameTests build V2 scene JSON: the shared "wait" actions, typed objects by id, scenes and state machines. They are private, so a new test in another test class has to copy them. That test drives machine 35's random wilds through V2 smoke and wild scenes. The helpers should be shared within the test assembly so the actions and state machines are built the same way everywhere.

Today the Actions constant and the Object, Scene and StateMachine builders are private to SmartMiniGameTests. StateMachine prepends an "idle" initial state. Every state plays "wait" on enter and has an idEvent transition to each named state. The new machine 35 test needs exactly this: an actions.json with the short "wait" action, and a states.json whose states are default, empty, right, left, down, up and anim, so the smoke, flip, wild and stacked wild scenes can be moved between states by id. Copying the JSON building into the other test class would let the two copies drift. Pulling it into a separate helper class is the cleaner-looking option, but it touches more code than needed.

So I only change the visibility from private to internal. The other class then refers to SmartMiniGameTests.Actions and SmartMiniGameTests.StateMachine, and the bodies stay the same. internal keeps them inside the test assembly. They are still static, so no fixture instance is needed. Nothing here needs a test of its own. What it supports is the new test: the smoke scene's state machine loads and its states take id events. That in turn relies on the readers for actions and state machines being registered, a change made elsewhere.